The printed layout text on the configuration pages is wrong. Whatever layout is chosen, the text always says Funnel, so a configuration set to Dashboard, Bar or Curtains is shown and printed as Funnel. The text should name the layout that is actually chosen, and say "not configured" when none of the known layouts applies. This matters because the printout is what people rely on to check a unit's setup. It should also be covered by tests that run under Mono, like the other view-model tests.

Right now the getter of `ConfigDataVM.DisplayLayoutText` returns `Properties.Resources.FunnelText` no matter what. It never looks at `DisplayLayout` or at the `Funnel`, `Dashboard`, `Bar` and `Curtains` properties that the view-model already has for the layout choice. Its setter does nothing, and I'll leave it that way. The fix is to pick the text from those flags in that order: Funnel, then Dashboard, then Bar, then Curtains, and fall back to `EnumNotConfigured`. I'd rather reuse the flags than decode `DisplayLayout` bits again inside this getter. Then the text can't disagree with what the checkboxes or radio buttons show. I should still check that the flags are mutually exclusive for the values the hardware uses. If two could be true at once, the order of the checks decides the text.

For the test I want a theory that sets `DisplayLayout` and reads `DisplayLayoutText`. Its cases are 0xFFFF giving "Funnel", 0xFFFE giving "Dashboard", 0xFFFB giving "Bar" and 0xFFF7 giving "Curtains". The patterns look active-low, like the warning bytes, but that is my guess, not something the cases show. A value that matches none of the layouts should give the not-configured text. That case is worth adding once I confirm which value yields it.

The awkward part is reaching the resource strings under Mono. The generated `Resources` class builds a ResourceManager that reads the assembly's WPF attributes, and Mono can't do that. So inside the test class I'll write a small ResourceManager subclass that reads `MyVScan.Properties.Resources.resources` straight from the embedded stream. The test then puts it into the private static `resourceMan` field through reflection. This avoids changing the production code just for the tests.